The importer has two gaps. The server request cannot carry any extra query-string parameters, so callers cannot vary what they fetch. The file move/copy helper fails whenever the destination file already exists. Callers should be able to append GET parameters and to choose to overwrite existing destination files.

Today the download loop calls browser.DownloadData(SrvCgi) with the bare URL, so there is no way to pass extra GET parameters. I append an AdditionalGetParameter string to SrvCgi, which changes nothing when it is empty. Whether that member already exists and what it defaults to still needs a look. It should probably default to an empty string so existing requests keep the same URL. The caller is responsible for the leading "?" or "&".

The copy/move helper, working with sir and sor, uses File.Move or File.Copy without overwrite, so both throw when sor exists. For the copy branch I pass overWrite straight to the three-argument File.Copy. File.Move has no overwrite overload in older .NET, so when overWrite is set and sor exists I delete sor first. Between the delete and the move there is a small window, which I accept. Tests should cover four cases: copy onto an existing file with overWrite on (it succeeds) and off (it still fails), move onto an existing file with overWrite on, and a URL that carries the extra parameter.